Typing text that is not a number, such as "삼", into the viewer's page-number box and pressing Enter should not break the viewer or move the page. It should behave like an out-of-range page: the page stays put and the user sees "페이지의 범위를 넘어섰습니다".

The page-box test types "4" and "0" into TbxCurrentPageNo on page 2, and in each case the page stays at 2 and the range dialog appears. Nothing checks text that is not a number. The Enter handler probably reads the box with something like int.Parse. If so, "삼" would throw and surface as run.Error instead of a dialog. I want non-numeric input to go through the same out-of-range path: parse without throwing, and treat a failed parse like a page outside the book. A separate message or silently ignoring the input would make the box inconsistent.

The test should type "삼" after "4" and "0". It should check that run.Error stays null, that the page list gains one more 2, that visits stays 1, and that the range dialog appears three times, not twice. The later "1" entry and the move button must still behave as before.